AppleMiniGame uses throwaway names that don't say what the variables hold: the loop variable is `i` in the loop that destroys the apples, and the physics component fetched when an apple is thrown is `fs`. These are hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In the teardown that moves the camera back, a foreach runs over Apples and destroys each entry, then clears the list. Its loop variable is `i`, which reads like an integer index even though it is a GameObject. In the throw routine, the ApplePhysicsScript taken from AppleInstance is stored in `fs`, and through it GameController is set to this and thrown to true. `fs` says nothing about what it holds. I'll rename them to `apple` and `applePhysics`. In the throw routine the Rigidbody is already a local called `apple`, so reusing that name there would be confusing. That is why the component gets `applePhysics`.

This is a rename only. Both names are local, so nothing outside the method refers to them, and the logic, call order and the nulling of AppleInstance stay the same. The same cleanup, replacing terse names like `s` and `gInteractions`, is happening in another file as well. A test adds little here. A compile check plus a quick throw-and-reset playthrough should confirm that apples are still destroyed and still flagged as thrown.